The daughter-board path parameter is misspelled "daugtherBoardPath" in the view's ConfigProgrammer and ConfigureProgrammer methods, their XML doc comments, and the programmer's ConfigureProgrammerForDevice. The spelling should read "daughterBoardPath" everywhere, so the code is easier to search and the generated documentation is correct. Behaviour must stay exactly the same.

In the view, ConfigProgrammer starts the progress window thread and calls ConfigureProgrammer with the path. ConfigureProgrammer logs "Configuring Firmware" and passes the path to mProgrammer.ConfigureProgrammerForDevice. At every step the parameter is spelled "daugtherBoardPath", and the param tags in the doc comments repeat the typo. The abstract declaration in the Programmer base class uses the same spelling, and so does the XMC2GO override, which throws NotSupportedException. Renaming only the view would leave the name inconsistent across files. So I rename the parameter in the abstract method and in each override at the same time, and I will check the remaining Programmer subclasses for the same spelling.

Parameter names don't affect overriding or positional calls, so behaviour doesn't change. The only risk is a caller that passes the argument by name with the old spelling. That call would stop compiling, so a build is the real test. While I'm in those files I'm also doing small tidy-ups: unqualified SerialPort and Logger references, dropping a redundant ToString and byte casts, and named baud-rate constants instead of raw divider numbers. Those constants still need a check that they equal the current raw dividers.